Only player two can currently be driven by the shared character behaviour: arrow keys or the control_player2 values. Player one needs the same movement, jump and effects on W, A and D or the control_player1 values. There is also a bug: when the remote control value for movement is 0, holding a direction key does nothing, so keyboard play breaks whenever the network side is idle. A held key should move the character, and releasing it should stop it. Pickups and bullet stuns should also play on the character itself, so that a stun still ends after the bullet that caused it is gone.

Today getInput in CharactorBehaviourB reads fixed inputs: UpArrow, LeftArrow and RightArrow, plus Player_State_Logic.control_player2_jump and control_player2_move. It checks jump first, then right, left and held-up. Last comes the stop check, which zeroes ox and hides the left and right effects when either arrow is released or when control_player2_move is 0. That last check is the bug. Whenever nobody is steering over the network, control_move sits at 0, so the stop branch runs every frame after the right or left branch has set ox. The held key loses. It also misbehaves when a player releases one arrow while holding the other: the release zeroes ox in the same frame the held key set it.

The fix is to run the stop check first. Then a held key, or a control value of 1 or -1, sets ox afterwards and wins for that frame. The held-up branch still hides the left and right effects after the direction branches. I leave that as it is.

For the second player I could copy the class with different keys, as the thrower now has a player-two copy. I would rather give getInput a parameterised overload taking the up, left and right keys and the jump and move control ints, and keep the existing no-argument getInput as a wrapper that passes the arrows and the player-two values. Thin subclasses then just pick their inputs: CharactorA passes W, A, D and the control_player1 values, and CharactorB calls the wrapper. The controls are passed by value each frame, which is fine because they are only read.

To support those subclasses the base class needs a Start that fetches the CharacterController into cc and caches transform into pt, and a move step that calls updateSpeed and then cc.Move scaled by Time.deltaTime. I also add two public coroutines on the character. EatHPItem instantiates the jump effect parented to the character and destroys it after half a second. AimedByBullet starts Dizzy(cc) on the character, so the stun's coroutine belongs to the character and not to a bullet that may be destroyed mid-stun. Callers on the item and bullet side probably still start these from their own objects and need a look. Any existing subclass or scene object that relied on a different Start should be checked too.

A test should pin down these cases. Holding the right key with control_move at 0 gives ox = 1. Releasing it gives ox = 0. Releasing left while still holding right keeps ox at 1 in that frame. control_move of 1 or -1 moves the character with no key pressed. Player one's keys must not move player two, and the reverse. AimedByBullet's dizziness should finish after its bullet has been destroyed.